Printing or previewing the parameter list crashes when "show address and display code" is on and the list holds parameters that are not index parameters. Those code-addressed parameters should print with their code and sub-code like other rows. Also, leaving the "To" box empty should not count as a validation failure that disables the Preview and OK buttons.

When ShowAddressAndDisplayCode is set, the table-building code casts paramVal.Parameter straight to IIndexParameter. Any parameter that is not an index parameter throws an invalid cast, and the print fails. The non-address branch already works out displayData and displaySubData from the parameter's id, and those locals are declared just above. So I will switch to an "as" conversion. Index parameters keep the current row of IdString, DisplayCode, name, value and unit. When the Id is a CodeId, I fill the first two columns from its IdString, cut at the last ":" (case-sensitive match, CurrentCulture), and its SubCode. A parameter that is neither kind still gets no row, which I should mention when I hand this over. The Substring call also assumes a ":" is present, which is probably true for CodeId strings but needs a check.

In the txtTo validation, ValidateFromTo runs even when the box is blank. That probably rejects an empty "To" and leaves both buttons disabled. I will skip validation when the trimmed text is empty.

Tests should cover: a mixed list of index and CodeId parameters printing without an exception and with the right code and sub-code columns; and an empty txtTo not cancelling validation.